When sharing to Facebook from the level end fails (for example a network error), the game still treats it as a successful post: it probably awards the cartridges, rotates to the next share text and counts toward the once-a-day limit. A failed post should change nothing, so players are not rewarded for shares that never happened.

Today `PostCallback` in `loader` runs the same path for every `FBResult`. It logs "message posted", reads the `facebooktimer` date and then, judging by the existing test, adds cartridges to `lives` and advances `facebooktxt`. It never checks `result.Error`, so a failed request probably also stamps the timer and uses up the day's reward. The simplest fix is to return at the very top of `PostCallback` when `result.Error` is set, before anything is logged or read. I could instead filter errors where the feed call is made, but the callback is where the result first arrives, and every caller benefits. One edge case: the check is only against null, so an empty error string would still count as failure.

In the level test I call `Run.Loader.PostCallback` right after `Run.Level(2)` with an `FBResult` whose `Error` is "network". Then I assert that `lives` is still 35 and `facebooktxt` is still 1. The existing flow afterward should still post `GAME_FACEBOOKTEXT1_EN` and reach 37 lives, which shows the failure neither rotated the text nor used up the daily reward.